The doc comments in the licensing code point to section numbers in a ROADMAP document (§2.1.1, §3.8, §2.1.6). Those references mean nothing to anyone reading the source without that document, and they will go stale. The comments should stand on their own, without the references.

Across the licensing namespace, the short German doc comments end with parenthetical pointers into a planning document. In LicenseToken these are the summary line and the comment on CheckBy, both citing §2.1.1. The same pattern appears in LicenseState, Editions, LicenseStatus, ILicenseStore, FileLicenseStore and LicenseEvaluator. The sentences already say what each member means. The pointers add only a dependency on a document whose numbering can shift, so I drop them rather than rewrite or expand them.

The wording stays otherwise intact. The punctuation stays as it was, even where the parenthetical sat before a dash or colon, so each sentence still reads cleanly. No behaviour changes. The JSON property names, the types and the logic are untouched, so there is nothing new for a test to pin down. I should still search the rest of the project for remaining "ROADMAP §" mentions so the cleanup is consistent, and the build must still pass.